A few local variable names in the install engine do not say what they hold. In the archive extraction loop, the running byte count for one entry is called `onEntry`. In the backup pruning loop, the nested folders are called `setDir` and `dayDir`, though they hold a translation's backups and a single install's backups. Readers have to work out the meaning from context, which makes the size limits and the pruning logic easy to misread. These should be renamed so the code reads plainly, with no change in behaviour.

The extraction helper copies an archive entry through a buffer. It keeps a running total in `onEntry` and checks that total against `entry.Length`, `MaxEntryBytes`, and `alreadyWritten + onEntry` against `MaxTotalBytes`. If any check fails it throws. At the end it returns the total. The name `onEntry` reads like an event handler, not a byte count. `entryWritten` matches `alreadyWritten`, which sits next to it in the same condition, so the pair explains itself: bytes written before this entry, and bytes written for this entry.

In the pruning routine the folders are nested three deep: game, then translation, then per-install timestamped folders. The existing comment already speaks of "per-game and per-translation folders". The trailing-separator comment uses a timestamp such as "20240101-120000", which means the innermost level is one install, not one day. So I am renaming `setDir` to `translationDir` and `dayDir` to `installDir`. Their uses in the prefix check, in `CleanDirectory` and in `DeleteEmptyParents` get the same names.

This is a pure rename. All comparisons, limits, the exception message and the control flow stay exactly as they are. The only risk is missing a use of a name. The compiler catches any leftover reference, and every variable is local, so nothing outside these methods is affected. Related files get the same treatment: the single-letter `n` in the file applier and `edits2` in the JSON format. No new test is needed. The existing tests for oversized entries and for pruning that respects protected backups should keep passing unchanged, and that confirms behaviour is the same.